Name resolution in the concrete design module has become ambiguous. Calls to the string-parsing helper, the unit-converter factory and the unit-conversion type are written without their owning module. Now that another module can expose members with the same names, the compiler either refuses these references or cannot be trusted to bind them to the ModMain versions. The rebar parsing, section unit conversion, shear, shrinkage-reinforcement and slab-sizing routines should bind to ModMain's members without doubt, so the project builds cleanly and every result stays exactly as it is today.

The concrete module leans on a few shared helpers it does not own. RebarFromString reads Name, Standard, D and Ast through GetTextToCharNew. Nearly every design routine declares a local UC of type UnitConversion and fills it from DetermineUnitConvertor, either with UnitConvert entries or with plain unit-system numbers such as (1, MyU). Each of these names is unqualified. VB.NET lifts module members into the enclosing namespace, so they resolve only while exactly one module provides that name. Once a second module offers a GetTextToCharNew, UnitConversion or DetermineUnitConvertor, each of these sites is probably an ambiguity error, or at best a binding that depends on import order.

The intended owner is ModMain, so I will prefix every use with ModMain. That covers the four reads in RebarFromString and every UC declaration. It also covers every DetermineUnitConvertor call, including the inline one in the shrinkage routine that only takes .fc to test Fy against 60. The pile-settlement and helical-settings code is getting the same treatment for Y_Surface, HelicalAnchors and the MOD_3D_Project GeneralInfo members, so this module should follow the same pattern for consistency.

There are other ways to do this. I could rename one of the clashing members, but that spreads into every caller elsewhere and decides which module "wins" by renaming. I could add an Imports alias, but that keeps the lookup implicit and is easy to undo by accident. Explicit qualification is more verbose, but it is local, can be checked at each site, and changes nothing at runtime. I am leaving UnitConvert, GREEK_PHI, MyProgName and ResetProjectInfo unqualified. They are not part of this ambiguity, and qualifying them would mean assuming where they live, which I still need to check rather than guess.

The conversion logic itself must not move. The routines that guard with MyU >= 2 keep converting only in that branch, and unit system 1 values still pass through as given. The shrinkage path still converts Smax = 18 with DetermineUnitConvertor(1, MyU) only when MyU <> 1. The slab-sizing routines still convert SL_P into base units, iterate, and convert back inside the Try whose Catch shows the "ERROR CONVERTING UNITS TEMP SLABS" message. RebarFromString still maps a leading D or F to GREEK_PHI and still derives IsMesh from a W prefix. I am only changing which symbol each name binds to, not the arguments or the control flow.

Other files probably have the same unqualified references and need the same sweep. The clash will surface wherever GetTextToCharNew, DetermineUnitConvertor or UnitConversion appear without a module. I should build the whole solution after this file and fix the remaining sites, not assume this file is the last one. I also need to confirm that ModMain really declares all three members with the signatures used here, including the optional DIVS parameter on GetTextToCharNew, since the Ast read passes only two arguments.

A test should pin down that behaviour is unchanged. Round-tripping a rebar through RebarToString and RebarFromString should still give the same Standard, D and Ast, the phi prefix for D or F names, and IsMesh for W names. For unit handling, I would run the shear, moment-capacity and temperature-slab routines with unit system 1 and with a second system, and compare against current outputs. That confirms the qualified DetermineUnitConvertor returns the same factors. The minimal check, though, is that the solution compiles with no ambiguous-name errors.